A tank whose HP lands exactly on 0 from a bullet survives, and only the next hit kills it. That hit should be fatal. Separately, every move fires the character-moved notification twice, so handlers do their work twice per step. Each move should raise it once.

In the bullet branch of the hit handler, HP drops by Strength * 0.2 and death is checked with HP < 0. The comment says outright that landing on exactly 0 does not kill. So a tank taken down to 0 keeps going until one more hit pushes it negative. Changing the test to HP <= 0 makes the hit that empties the bar the killing one. The clamp to 0 and the call to Died stay as they are. Floating-point drift could still leave a tiny positive remainder, but that is a separate issue. The existing test that expects two hits from 0.5 HP has to become one hit that asserts IsDead, HP of 0 and a single death recorded for that bullet.

The move method calls SetNewPosition, which already raises CharacterMoved, and then raises CharacterMoved again itself. The comment confirms that handlers see it twice. I drop the extra raise in the move method, not the one in SetNewPosition, because other callers of SetNewPosition probably rely on it too.